When a new order is saved while the server can't be reached, and that save happens as the document window is closing, the window should still close cleanly. The user should still see the message that the order is kept on this PC and the quotation can't be saved yet. Today this path tries to close a window that is already closing and fails.

When `Store.Save(_newOrder)` returns an order with a negative id, the order has only been kept locally. The code clears `_dirty`, tells the user through `Ui.Info`, calls `Close()` directly and returns false. That works when the save starts from a button. But the save can also run from the window's Closing handler, probably as part of a "save before closing?" prompt. WPF doesn't allow `Close` to be called while a close is in progress, so this path breaks exactly when the user is shutting the window.

I'd rather queue the close with `Dispatcher.BeginInvoke(Close)` than add a flag to track whether we're inside Closing. The queued close runs after the current close sequence finishes. If the window is already gone by then, the extra close should do nothing, though that still needs a check. Since `_dirty` is false, the queued close won't prompt a second time. A test should cover both entry points, the explicit save and save-on-close, with the server offline. Both should close the window once, show the message once, and raise no exception.